The data logger view model no longer builds against the current shared libraries. It still imports the old WPF toolkit namespace for its property-change notifications, and it compares the device connection type against a member name that the connection-type enumeration probably no longer has. I want it to compile cleanly and keep its behaviour. The start/stop command should be available only while the device is connected live. The settings properties and the reset-to-defaults command should still notify the UI, so that changed colours, background and line widths refresh. The neighbouring view models are moving to the same APIs.

Right now the view model raises change notifications by calling OnPropertyChanged with only a lambda, for example this.OnPropertyChanged(x => x.LineWidth). The generic argument comes from the receiver, which probably works because the call binds to an extension method brought in by the Valrolor.UserInterfaceToolkit.WPF import. The data logger's start/stop command has a CanExecute that checks the device shell's DeviceConnectionType against Physical. The other view models being updated alongside this one show the same pattern. MainViewModel is switching to OnPropertyChanged with an explicit type argument, and the TabView and node ID and bit rate configuration code compare connection types against Online where they used Bus or Sdo. So the shared enumeration has probably been folded down to a smaller set of members.

The cause is a dependency shift, not a logic bug. With the toolkit import gone, the notification helper that remains is probably a generic method declared on a base type. Its type parameter cannot be inferred from `this`, so every call site has to say OnPropertyChanged<DataLoggerViewModel>(...). That covers the MeasurementCounter setter, the settings-backed properties (ShowWhiteBackground, the four ColorChannel properties, LineWidth and LineWidthMouseOver), the popup flag, ConfigurationSetName, and SelectedConfigurationSet. The reset-to-defaults command calls x.OnPropertyChanged on its command parameter seven times, and those calls need the same explicit argument.

I could move everything to string names, since nameof is already used here for the settings keys. I'm keeping the expression form with an explicit type argument instead. It is what MainViewModel and the new boolean notation view model use, so the view models stay uniform. The lambda also still checks the property name at compile time. For the connection check I'm mapping Physical to Online, the member the other call sites are converging on. The comment inside the command body still talks about the connection being "physical". I'll reread it to make sure it still describes an Online check, because the wording could mislead the next reader.

Some details need care. The reset command's parameter is the view model instance. The explicit type argument must match the lambda's receiver type, or the overload won't resolve and the notified name will be wrong. The setters keep their guards: MeasurementCounter, IsConfigurationSetNamePopupOpened, ConfigurationSetName and SelectedConfigurationSet notify only when the value actually changes. LineWidth and LineWidthMouseOver still store Math.Min(value, 20) with no lower bound. The popup setter's follow-up logic that decides whether to reset the name must still run after the notification. None of that should change.

Beyond this file, any other references to the toolkit namespace or to the retired connection-type members need a look. The file's remaining imports (Microsoft.Win32, Valrolor.Common, the Devices and DataLogger namespaces, the ParameterList namespace) presumably still cover DelegateCommand, ApplicationSettings and the base notification method. I'll confirm that at build time rather than assume it.

A test should pin down three things. First, SwitchDataLoggerStateCommand's CanExecute: false for a null logger, false when the connection type is anything other than Online, and true when it is Online. Second, the reset command: after it runs, PropertyChanged fires once for each of the seven setting names, and each getter returns its default again. The background is false, ColorChannel2 is #FF4DAF4A, ColorChannel3 is #FFFFA500 and ColorChannel4 is #FF3778EB. ColorChannel1's default and the two width defaults should be checked against their getters. Third, setting LineWidth to 25 reads back as 20, and each guarded setter raises exactly one notification, with the correct property name, only when the value changes.